The updater misbehaves in two real-world cases. When a server streams a file without a Content-Length, progress is computed against an unknown size. When the running main program's file name differs in case from the configured ExeName, it is never killed. Also, an inaccessible process can abort the loop. Updates should complete correctly in all of these cases.

The test harness's HttpListener handler always sets ContentLength64 to the body length for any known file, so every download in the tests carries a length. That means nothing exercises the downloader's path where the length is missing. I want the harness to let one named file be sent chunked, with no length, so the scenario test can pin this down. I'm adding a public Unsized field holding a file name and skipping ContentLength64 only when the request path equals "/" plus that name. Every other file keeps its explicit length, so the existing tests behave the same.

The scenario test marks note.txt.rar as unsized and starts a "Main.exe" copy of sleep. It then asserts the upgrade message appears, the process exits, and the bytes match. In the downloader, FsLength falls back to SumReadSize when ContentLength is negative. The kill loop compares lowercased module names and skips processes it can't access.